The Variable Calculation dialog in the label designer has no automated check that it saves a calculation exactly as the user entered it. If an operand's whole-number and decimal boxes are joined wrongly, or the operator is recorded under the wrong code, the label's variable list silently computes something else. I want a regression test that pins down how a simple "12.5 + 3.25" calculation is saved.

Today the only way to learn that the calculation dialog mangles an expression is to print a label and notice a wrong value. Each fixed operand is typed into two text boxes, the whole number on the left and the decimals on the right, and the dialog has to rebuild "12.5" and "3.25" from them. The operator also has to come out as the code that LibModel's clsVariableCalList reads as Add, which I expect to be "V#OP+". Only a test changes here. I will not touch the dialog. I just want this behaviour locked down against later edits.

I'll drive it the way the other Part013Tests do. I show SvgArtiste, use WhenShown to fill in the PlatformVariableCalculate dialog, open it with the mi_Object_ValCal menu item, and reach the private controls through Field. I pick "+" by its text in varOperator's items rather than by a fixed index, so reordering the list doesn't break the test. Inside TaregroupPanel1 and Operand2groupPanel I sort the text boxes by Left, because the order in Controls need not match their on-screen order. Then I assert that the current form's VariableFormat contains "10,V#OP+|V00|SW-12.5|3.25,jl8". I use Contains rather than an exact match so that other variables on the form don't matter. I expect V00 to be the first free variable, but that still needs confirming when I run the test.